Every UI test in the trip test files obtains its context through a static helper on the trip test-support class instead of building the context itself. That indirection makes the tests read oddly, hides where the setup lives, and leaves open a plain construction of the context that may skip the setup. The wanted outcome is that a test gets a fully prepared client context just by constructing it. The trip, day, map and GPX behaviour the tests check stays the same.

Today each test in MapTests, DayTests, GpxTests, TripPageTests and TripEditTests begins with `using var ctx = TripTestSupport.NewContext();`. It then calls into that context with NewTripAsync, AddPoiAsync, OpenTrip, RenderPage<MapComponent>, RegisterAsync, PublicTripAsync and JoinAsAsync. The factory is the only visible place where the context is made ready. A reader has to jump to the support class to learn what a test starts from, and the context type offers two ways in.

I want the context's constructor to do what the factory does, so that `using var ctx = new ClientContext();` yields the same prepared state. Then the type cannot be built half-configured. Keeping the factory as a thin wrapper would leave two entry points, and a future test could pick the bare one without noticing. So I'll switch every call site to the constructor and then probably retire the factory. Before dropping it I still need to check whether other callers use NewContext, including test files I am not editing here. I also need to check whether the trip helpers on ctx are instance members or extensions on the factory's return type, because they have to keep resolving against the constructed type.

Nothing else in the test bodies changes. The `using` disposal pattern stays, each test still gets a fresh context, and shared helpers such as TripWithTrackAsync just take the context they are given. The existing tests are the check: with only the construction line altered they must behave exactly as before. The map-layer test in particular matters, since it reads the saved layer back through a second map in the same context, and that depends on the constructor wiring the same services and JS interop the factory did.